Reading numbers and dates from XML with the typed node-value helper always uses the invariant culture. Some of our documents write values in a specific locale, such as a comma as the decimal separator, and those values silently fall back to the default. Callers need a way to say which culture a value is in, while existing calls keep their invariant behaviour. It would also be handy to call the XML string and navigator helpers (building a navigator, reading an attribute, stripping whitespace between tags) directly on the string or navigator.

Today GetNodeValue<T> selects the first node for the XPath and hands its text to the private convert<T>. That method trims the text, maps "1" and "0" for booleans, parses enums case-insensitively, and otherwise asks the TypeDescriptor converter to parse with CultureInfo.InvariantCulture. There is no way to change that culture. A value like "1,5" meant as a decimal either throws inside the converter or parses to something else. The FormatException-style catch then quietly returns the default, so the caller never learns the value was there.

I'll add an optional CultureInfo parameter, defaulting to null, to GetNodeValue<T> and to convert<T>, and have convert use culture ?? CultureInfo.InvariantCulture. I prefer this to adding a second overload per type or a separate culture-aware method. Every existing call keeps compiling and still gets invariant parsing, because null means invariant. The boolean "1"/"0" shortcut and the enum path come before the converter and don't depend on culture, so they behave the same whichever culture is passed. The other convert call, the one that reads a value and returns the default when it is null, stays as it is. It still passes no culture and so stays invariant. Whether that overload should also take a culture is worth a separate look.

The optional parameter sits after defaultValue. I need to make sure this doesn't disturb overload resolution for the non-generic GetNodeValue(nav, xpath) that forwards to GetNodeValue(nav, xpath, null). C# prefers a candidate that needs no optional arguments filled in, so it should still bind to the same three-argument overload as before, but I'll confirm it compiles to the same target. Adding a parameter does change the method signature, so anything compiled against the old one needs rebuilding.

For convenience I'll mark GetNavigator, StripXmlWhitespace and GetAttributeValue(nav, name, defaultValue) as extension methods. XmlCommon is already a static class, so the this modifier is all it takes, and ordinary static calls keep working. StripXmlWhitespace already returns null for a null string, and GetAttributeValue already guards with nav?.Clone(), so calling them as extensions on a null receiver still behaves as it did. GetNavigator was not null-safe before and still isn't. The attribute lookup still uses an empty namespace.

Tests should check several things. A decimal or double written with a comma parses correctly when a culture such as de-DE is passed. The same text without a culture either gives the default or parses under invariant rules, exactly as before. Boolean "1"/"0" and enum text give the same result with or without a culture. A missing node returns the default regardless of culture. Extension-style calls to the three helpers should return the same results as the static calls.